When equipment is moved between merge areas, or when equipment is despawned from a slot, the merge areas' weapon indicators do not update. A freed slot should show its weapon display as active again, and a newly occupied slot should hide its display, so the panel reflects which slots are actually empty.

In the despawn loop, the code returns the equipment to EquipmentPool and nulls _equipmentList[i], but the merge area at index i keeps whatever weapon-display state it had. In the move routine, the equipment is reparented under mergePanel.GetMergeArea(newArea) and its position is zeroed, but neither oldArea nor newArea is told about the change. The visual state of each slot therefore drifts from the list. I'm going to add a SetWeaponActive(bool) method on the merge area, which is probably a separate file, and call it right where ownership changes: pass true for a slot that becomes empty and false for a slot that gets equipment.

I'm doing this at the mutation sites rather than recomputing every slot from _equipmentList each frame, because both places already know exactly which indices changed. One thing to check is whether oldArea can equal newArea. In that case the call that passes false runs last, so the slot ends up hidden, which is correct. Spawning into a slot probably needs the same call that passes false, and that code still needs a look. A test should move equipment from one area to another and despawn equipment, then confirm each area's active flag is correct.